GameAskSys's yes/no prompt no longer compiles. The call that opens the timed message box passes GMessage.EButton values where the method now takes integer button codes. The build needs fixing so the prompt still shows its Yes/No buttons and routes clicks to ClickEvent.

Right now the call to ShowMessageTimeWaitBox passes GMessage.EButton.YesNo for the layout and GMessage.EButton.Yes and GMessage.EButton.No for the two buttons. Those parameters are probably typed as int now, and C# won't implicitly convert an enum to int, so the call fails to build. The same kind of mismatch probably turns up elsewhere: other callers seem to be getting explicit casts where enum values meet numeric parameters, such as OpenRoleInfoUI with a byte and the Appearance constructor with a uint.

The smallest fix is to cast each of the three enum arguments to int at the call site. Changing the GMessage signature back to the enum would affect every other caller, so I'm not doing that. The cast keeps the same numeric values, which means the button layout and tag indices seen by ClickEvent stay as they are. Everything else stays untouched: the delegate and OnClickEvent3 handlers, the trailing arguments, and the InquiryUICloseBtnHide call. A check should confirm the prompt still shows Yes and No with the close button hidden, and that each click still reaches ClickEvent.